After enough levels have been passed to use every level index in the current range, the game freezes while picking the next level. It should keep going by starting a fresh round of unplayed levels. It should never immediately repeat the level just played.

When a level is passed, the code saves Levels[R] as LastLevel. It then draws R with Random.Range(R1, R2) and keeps redrawing while CheckPick(R) returns Taken. The existing comment already admits the flaw: once every index in the range is marked in Picks, no draw can succeed and the loop spins forever. Because LevelsPos counts the indices used so far, it serves as the signal that the range is exhausted, checked against R2 - R1. I could cap the retry count or scan for a free index instead. A cap would silently allow repeats, though, and a scan changes nothing once everything is taken. Resetting the history is the cleaner fix.

So before drawing, if LevelsPos has reached R2 - R1, I clear Picks. I record the current R in slot 0 and set LevelsPos to 1. That way the new round cannot hand back the same level twice in a row, and the loop always has a free index. A test should pass well over a full range of levels inside a timeout and check that the first round has no duplicates. It should also check that the level right after the reset differs from the one before it. I should also look at how CheckPick and the code that widens R1 and R2 treat the Picks array, probably by confirming it is sized for the widest range.